Several bookkeeping admin pages misbehave. When an entry is opened for editing, the consumption-location choice (本地 or not) follows the payment-type value instead of its own stored value. On the query page, choosing a department fills the person list, and its "no person" item is then used as a filter, so totals come out empty and the "pick a person" alert stops firing. The data export's totals row also needs checking: it should carry the balance, income and expense figures, and amounts with two decimals should export as stored. Entries must show and save correctly, and the totals must be right.

Today ConJiZhangEdit decides both radio pairs from one field. If jz_xf_Type is 1, it checks rb_xiaofeifs1 and rb_zhifufs1. If not, it checks both second buttons. The consumption pair has its own column, jz_xf_XFFS, and it is never read here. So an entry saved with jz_xf_XFFS 0 and a payment type other than 1 opens with 本地 unchecked. On save, the wrong radio then gets written back. I'll leave the payment pair as it is, driven by jz_xf_Type with 1 meaning 现金. The consumption pair should come from jz_xf_XFFS, where 0 checks rb_xiaofeifs1. In the modify test I'll set jz_xf_XFFS to 0 on a fresh entry, then assert that the page shows rb_ZhiChu, rb_xiaofeifs1 and rb_zhifufs2 together. After saving, the row should still read 0 and 0 for jz_xf_Type and jz_xf_XFFS, next to the type, money, text, year and month. That proves the round trip no longer mixes up the two flags.

On ConJiZhangQuery, each query branch and lb_person_Click add "InputBy=" whenever ddl_personList.SelectedValue is not empty. Once a department is chosen, the person list probably begins with a placeholder whose value is "0". Code that only checks for an empty value reads that as a real person. The result is InputBy=0, which matches nothing, and the click handler skips its alert. I could change the dropdown so its placeholder has an empty value. But the existing comments already define "no person" by the value, so the smaller fix is to treat "0" the same as empty in all four query branches and in lb_person_Click. RemarkList has the same person filter and the same placeholder, so it gets the same guard.

For the query test, I'll add a step after the existing category balance: post ddl_personList "0" with ddl_month "-1" and expect the balance over all persons, 收入[ 0 ]支出[ -50.5 ]结余[ -50.5 ]. The alert theory should first post a department through ddl_deptList, so the person list really holds the placeholder, and then click the link. The alert must still appear. Without that department step, the test only covers the empty case, which already works.

For the export, the test checks only part of the last line today: the label, the 总收入 text with its amount, and the 总支出 text. It never reads the first figure or the expense figure. I'll compare all six cells against the three totals shown on the page, sums[0] through sums[2]. I'll also change the sample amount from -7.5 to -7.25, so a second decimal place has to survive into the tab-separated GB2312 output. The export code probably needs a look to make sure it writes every figure into the right cell without rounding.

Some edge cases. The guard compares against the string "0", so any other non-empty value still goes through Convert.ToInt32, as the comment says. For a legacy row, jz_xf_XFFS could in principle be null. I still need to check whether that column always holds a value before relying on Convert.ToInt32 of its string.

Other files change alongside this. SysPersonal now saves the birthday when a person is added, and its test checks that birthday in the grid and a new one after an edit. The remark list test searches again after choosing a department. A login test covers opening the mail page from a page below Admin.